Paging forward in the dialog log can overshoot by one: with 12 cuts and 5 per page, moving to page 3 is accepted even though page 2 is the last valid page. Any forward move past the end should clamp to the last page, so the log never shows an empty page.

PageNoAdd moves by addPageNo, clamps anything below zero to 0, and then checks the top end. Today it clamps only when pageNo * cutNoPerPage is greater than GetCutNo() + cutNoPerPage. With 12 cuts and 5 per page, page 3 gives 15, which is not greater than 17, so it passes. Page 4 gives 20, which is greater, and gets clamped. The extra cutNoPerPage in the comparison is the cause. It leaves a one-page window past the end where no clamp happens.

I'll compare pageNo * cutNoPerPage against GetCutNo() alone. The clamp target, (GetCutNo() + cutNoPerPage) / cutNoPerPage - 1, stays as it is, so 12 cuts still give page 2. Page 3 now gives 15 > 12 and clamps to 2. Page 2 gives 10, which stays, and the low-end clamp is untouched. The doc comment should say that page 3 or 4 becomes page 2. The test should add a case that steps one page forward from the last page and expects it to stay at 2.